The stage music test only checks two stage jumps (to 11 and 21), each after stepping a frame, and reads the title music before riding. It never checks that music switches back down for stages 10 and below, or that the player is actually playing. Its sound-order check also counts sounds from the title screen. The test should confirm the right track starts playing as soon as the stage changes, in both directions, without relying on title-screen state.

Right now the continue test reads "bgm_001" from BGMPlayer on the title screen, and Job02 does the same. It then sets CurrentStage to 11 and 21, calls Stage.PlayBGM, steps the host once, and compares clip names. That leaves gaps. Returning to stages 1 to 10 is never exercised, and the skip for a track that is already playing could hide a missing switch there. isPlaying is never checked, so a clip that is assigned but silent would pass. Host.SoundsPlayed also still holds whatever the title played, so the Distinct order check on "se_ui" and the others can depend on title noise. The scene builder now sets BGMPlayer.loop and starts LastMusic at bgm_event, so the first PlayBGM for a low stage is probably not skipped. The title-music assertions seem to rest on setup timing rather than behaviour, so I'm dropping them from both tests.

I'll clear SoundsPlayed just before riding "ContinueButton", so the order check only sees the ride's sounds. Then I'll loop over stages 11, 21, 10 and 0. For each one I call PlayBGM without stepping and assert that the player is playing the expected track: bgm_003 above 20, bgm_002 above 10, bgm_001 otherwise. Going 21 to 10 tests the switch back down, and 0 covers the lowest stage. Leaving out the step pins down that the switch happens immediately.